Several methods in the preset and tag-group code build paths, control names and text lines by wrapping plain string variables in interpolated strings, often with stray spaces inside the braces, and then concatenating the results. The tag-loading loop also checks the same "line is empty" condition six times over two branches. None of this changes behaviour, but it makes the path and name building hard to read and the condition look as if it tests several different things. I want this code cleaned up so it reads plainly, with exactly the same paths, names, file contents and matching behaviour as today.

Today the code that adds a new item to a preset builds `TargetfPath`, `findGimagename`, `passName`, `filepath1`, `filepath2` and `filepath3` by concatenation, but many variable operands sit inside their own interpolated string such as `$"{LocalDirectory}"` or `$"{ textboxValue.Text }"`. The three `File.Copy` calls in the File, Folder and VoidText branches do the same with their source and destination arguments. The group-tag writer builds `wGroupTagList` the same way, with each of `GtagName` and `tagTextA` through `tagTextF` wrapped and joined with three spaces. In the tag-loading loop, `Pline` is wrapped in `$"{Pline}"` for every comparison, and the empty check repeats `$"{Pline}" == ""` five times in one `if` and once more in the following `else if`.

All of this is noise. Each operand is a string: a local, a `.Text` property, or a return value, and `oText` comes from `setMeta`, which the surrounding code uses as a string. So the interpolation adds nothing except a null-to-empty conversion. The repeated empty test is one condition written six times. It was probably meant to become a set of different checks, but as written it only asks whether the line is empty, and a reader can easily think it does more.

My plan is to drop the wrappers and concatenate the variables directly, keeping every literal the same: `@"\MM\SamP\"`, the odd `"￥@SystemIcon￥NoData.jpg" + ".jpg"` suffix, the `____l_Image_l____` and `____l_Pass_l____` markers, the three-space separator, and the `.jpg` extensions. The six empty checks become one `Pline == ""` followed by the existing six-way comparison against `ALoad` through `FLoad`. I am not switching to `Path.Combine` or to `string.Join` for the tag line. The separators are spelled out by hand here, and the `NoData.jpg.jpg` name may look wrong but other code may depend on it, so changing either is a behaviour question I don't want to mix into a readability cleanup.

The one case where output could differ is a null operand. Interpolation turns null into "", and plain `+` concatenation does too, so the built strings stay identical. The comparisons are where it matters. `$"{Pline}" == ""` is true for a null `Pline`, but `Pline == ""` is not. A null line would then fall through to the `ALoad`–`FLoad` comparison. It only matches there if one of those values is also null, and if so the code goes on to `FindName`. So I need to look at how `Pline` is produced. If it comes from splitting a read line, it should never be null, and if that holds behaviour is unchanged.

Nothing else needs to change with this. The comment saying empty lines are skipped before the tag comparison still holds. The comment noting that whitespace in a tag value breaks re-parsing also still holds, since the format is the same. The `if (File.Exists(...)) { } else { ... }` shape is awkward, but I'll leave it alone to keep the change narrow.

A test should pin down that for a preset name and counter value, the image name, pass name, target path and copy destinations match the current strings character for character, including the doubled `.jpg`. It should check that the written group line is exactly the name and six tags joined by three spaces. It should also check that in the loading loop blank lines are still skipped while a line equal to any of the six loaded tags still makes the matching group visible.